The work orders' settings menu gives no way to reach the technologies list or the machines list. The operation card only lets you choose from them, so a fresh database can never get a technology or a machine. The menu should open both lists, "Tehnologije" and "Strojevi i oprema", each with Add, so entries can be created there. Two more defects need fixing. Editing and saving a machine silently clears its active flag. A stored base order's card should show its organisation unit as well as its status.

The settings menu is frm_ADMIN_ServisChose1, which builds its buttons with AddButton. It covers things like maintenance but has no entry for technologies or machines. frm_ITEM_LIST already serves both: type 10 is the technologies list and type 16 is the machines list, and the existing machine test already drives type 16. The gap is only that nothing opens these lists with Add and Detail enabled. The operation card opens them as pickers, which is not enough on an empty database. I'll add two AddButton entries that construct frm_ITEM_LIST for types 10 and 16 in the mode with buttons, captioned "Tehnologije" and "Strojevi i oprema". Reusing the list form is better than writing dedicated editors, since Add on it already opens frm_SER_Tehnologija and frm_SER_Stroj.

The new test opens the menu and presses the technologies button. It presses Add in the list and types a name into frm_SER_Tehnologija, then saves. It then checks that the grid has a row whose TEH_NAZIV matches, and records the list's caption. For machines it only records the caption and whether btnAdd is visible, because the machine editor's create path is covered by the existing test. No message boxes are expected and m_lErrors must stay empty. The recorded values should be exactly "Tehnologije|True" and "Strojevi i oprema|True". That pins the caption, the Add button, and a working add for technologies.

The active flag is the second problem. In frm_SER_Stroj the loader sets lblAktivnost to DA in green or NE in red from M_Stroj.SO_ACTIVE, but it never sets cbAktivnost. The checkbox is only visible in edit mode. After Edit it starts unchecked whatever is stored, so Save probably writes the flag back as false. The fix is one line in the loader that sets cbAktivnost.Checked from SO_ACTIVE before the label logic runs.

The existing machine test hides this today because it never touches the checkbox. I'll have it tick cbAktivnost when creating the machine and assert SO_ACTIVE is true after the Edit / Save round trip. Before the loader fix that assertion should fail, because the edit pass would save an unchecked box. The test comment should also say that editing keeps the machine active.

Third, the base order card for ShowServisniNalogDetail. The status test already records lblNalogStatus on opening. I'll make it also record lblOrganizationUnit and expect "Servis " plus the tag. That is probably the name of the organisation unit the test's fixture creates for the order, but I still need to check that setup. I also need to check whether the card fills that label from the stored order. If it doesn't, the form needs the matching fix. Only the first recorded entry changes. The later status readings and the "|True|True" tail stay as they are.

Edge cases: the technologies test must close each list explicitly so that WhileOpen returns a count of one. Opening the menu inside the Using block disposes it even if an assertion fails. The technology name carries m_sTag so it cannot collide with rows left by other runs. Both lists are built with parent references of Nothing, so they must work without an owning card. The test confirms that by expecting no errors.